Dragging the slider handle past either end of its track reports percentages below 0 or above 1 in the Dragging events and passes them to SetPercentage. Stepping the slider by a fixed amount can also fail if it happens before the slider has been set up. The slider should always report a value within 0–1 and work from its first use.

In the drag update, the percentage comes from the mouse x minus the slider bar's x, divided by _maxW. Nothing bounds it, so when the pointer is left of the bar or beyond its width, SetPercentage and the Dragging SliderEventArgs receive out-of-range values. Listeners then see the same bad value. Clamping once with Mathf.Clamp01 before both calls fixes the number at its source and keeps the event consistent with what is applied. Guarding only inside SetPercentage would leave the event payload wrong.

ShiftPercentageBy reads _innerBar.dimensions.x and divides by _maxW straight away. If it runs before setup, those fields are probably not ready yet, so I call Initialize() first. That assumes Initialize is idempotent, which I still need to confirm. Tests should drag beyond both ends and expect exactly 0 and 1, and should shift on a fresh slider.